Exporting a single row from the detail screen to a CSV file works the first time. Saving it again under a name that is already taken should not overwrite the existing file; it should bring up the upload options menu listing that file. Today, when the row behind the screen is not a Record, that second save fails with a cast error instead of showing the menu. Users need a repeat save to behave predictably, and the row export test should cover the taken-name case as well as the first write.

When the chosen file name already exists, ExportRowDetailDataController builds an upload path before calling UIController.ShowTableUploadOptionMenu. If obj.UploadPath is not set, it falls back to the record's control RelativeURL or URL plus the angle-bracketed store file. It reaches those by hard-casting CallingScreenController.MediatorObject to Record. The comment there admits the object must be both a Record and a Table or a cast throws. A detail row that is not a Record therefore never reaches the menu. I'll switch to an `as Record` with null-conditional access, so a non-Record row simply has no control URL. The path then probably becomes just the relative store-file part. The comment warned about a Table cast for the checksum, and that path still needs a look to confirm it cannot throw for the same rows.

The existing test walks Send, CSV, the column screen, Save and the file browser once, then reads row.csv. To cover the second save I'll wrap that sequence in a local Save function rather than copy it, and call it twice. Because the second call depends on the file existing and the first depends on it not existing, the test must delete row.csv in the home directory before starting. Otherwise a leftover file from an earlier run would send the first save straight to the menu. I'll compute the path once and reuse it for the delete and the read.

The test should pin down three things. The first save writes "Property,Value" as the header line and includes "Name,t2". The second save leaves the file alone and lands on a SelectScreenController at the top of the navigation stack. That screen shows exactly "row.csv".